The report-drawing code prints a 1-based row number in the first column of every table row. The local that holds that number has a different meaningless name in each place: `s1` here, and `tmpv`, `str1` and `iss` in the sibling report printers. Someone reading the tables and their continuation pages cannot tell at a glance what the string is for. I'd like that variable named for its purpose, and named the same way in every loop that prints row numbers. Nothing about the printed output should change.

The file has six loops that draw table rows. Three of them lay out the first page, iterating from zero up to `i1`, `i2` and `i3`. The other three draw continuation pages. They start from those same indices and run to a local `id`. Two of those counts are visible as `ReportData.ImportRecords.Count` and `ReportData.UsageRecords.Count`. Each loop opens the same way. It builds `s1` from `(i + 1).ToString()`, sets `UseX` to 1.8, `Dwith` to 1.2 and `DHigth` to 0.6, and draws `s1` in 9pt 宋体 inside that rectangle using `aRectFormat2`. It then draws the vertical divider at 3 cm.

Nothing is broken. The problem is readability and consistency. `s1` says nothing about its content, and the sibling printers use `tmpv`, `str1` and `iss` for the same value. Anyone maintaining these layouts has to work out every time that this string is the row-number cell. In the continuation loops it is especially worth knowing that the number comes from `i + 1` on the absolute index. That is what keeps numbering going across pages instead of restarting.

I'm choosing `rowNumber` and using it in every one of these loops, here and in the other printers. A shared name makes the pattern recognisable across files. I considered a larger refactor, pulling the repeated cell-drawing into a helper, since every loop repeats the same coordinates. I'm leaving that for now. The loops differ in column widths further along, and in the nesting of page-break logic. A pure rename keeps the risk at zero and the review trivial.

The edge cases are about scoping. Each `s1` is declared inside its own loop body, so renaming it cannot clash with `i1`, `i2`, `i3` or `id`. That holds even where one continuation loop declares a fresh `int i1 = 1` inside its scope. I still need to confirm that no other local or field called `rowNumber` is visible in those methods, for example a class member. Otherwise the new local would hide it without warning. Each `s1` is used only in the `DrawString` call that follows it, so each rename touches exactly two lines.

Besides this file, the matching loops in the other report printers get the same rename. In two of those, the existing comments already say row numbers start at 1. Beyond those loops I'm changing nothing: coordinates, fonts, brushes, string formats and loop bounds all stay exactly as they are.

There is no behaviour to test in the usual sense. The build must compile cleanly, and the rendered output must match what it produced before. A useful check is to render a report long enough to need continuation pages. The first-page rows should be numbered from 1. The continuation pages should carry on from the last first-page number, not restart. Comparing page images before and after the rename would confirm that nothing shifted.